The server list goes wrong when it is refreshed from the API while a search filter is active. Countries and servers that the API adds or drops do not reach the real list. If the filter currently matches nothing, the refresh treats the list as empty and tries to fill it from scratch. When several countries vanish at once, some of them survive the refresh. Servers that no longer exist also stay in the combined, recommended and favourites lists. After a refresh, every list should match exactly what the API returned, whether or not a filter is set.

The refresh merges the country list from the API into `this.Servers`. The getter returns a filtered copy while a filter is active, so every add and remove during a filtered refresh lands on a throwaway list. The emptiness check has the same fault. If the filter matches nothing, `this.Servers.Count == 0` is true, the code takes the "add everything" path, and it appends all countries to the copy. The stored list never changes. Without a filter the getter presumably hands back the stored list itself, which is why the bug only shows up while searching.

The fix is to use the backing field `servers` for the count check, the initial fill, the lookup loop, the appends and the removal loop. I could instead clear the filter for the duration of the refresh, or make the getter always return the stored list. Both would change what the UI shows or depend on the getter's internals. The field is what the merge really means to update, and the filtered view can be rebuilt from it afterwards as before.

The removal loop has a second bug. It walks `servers` by index and calls `Remove` on the current element without stepping back, so the element that slides into slot `i` gets skipped. Two neighbouring countries that disappear together leave the second one behind. Decrementing `i` after each removal fixes this. The `else` branch, which re-sorts servers inside a surviving country, is still only reached for countries that exist.

The final pass only ever adds to `allServers`, `recommendedServers` and `favoriteServers` through `AddIfNotInList`, so servers that are gone from the tree stay in them forever. I'll clear all three before walking `servers` and refill them. That also drops entries that no longer qualify. The comment above the pass needs updating to say the lists are emptied first. I should check whether anything holds references into these lists or relies on their order surviving a refresh.

Tests should cover several cases. A refresh with a filter that matches nothing must leave `servers` holding the API countries once, not twice. A refresh under a filter must add new countries and remove missing ones from the stored list. Two adjacent countries missing from the API must both be removed. A server dropped by the API must disappear from `allServers` and `recommendedServers`.